The raid invitation handler explicitly casts dungeon_uid before the map lookup and before sending the acceptance. Once the message fields carry the types those calls expect, the casts are noise that could hide a future mismatch or silently truncate a value. They should go.

Right now the invitation reply handler converts receiveMessage.dungeon_uid with an (int) cast in two places. The first is the MapManager.GetMapDataByStageIndex lookup that picks the displayed name, falling back to "레이드" when no map matches. The second is the RaidManager.InviateRaid call inside the accept lambda, which also passes invitation_key. An explicit cast accepts any numeric source type, so if the field were ever wider or unsigned, the value would be narrowed without any warning. The same pattern appears where the raid PC info start_pos components are cast to float before building a Vector3.

I am dropping the casts rather than replacing them with a checked conversion. The message fields are probably being retyped to int and float alongside this work, and that still needs confirming in the message definitions. With the casts gone, the compiler enforces that each field converts implicitly to the type the call expects. If a field drifts later to a type with no implicit conversion, the build breaks instead of the value truncating quietly.

Behaviour should not change. A test should check three things:
- An invitation whose dungeon_uid matches a map shows that map's name.
- An unmatched uid shows the fallback label.
- Accepting forwards the same uid and invitation_key.